The frame transformer is hard to read, and parts of it mislead. The resampling code lives in a bare `FrameResampling` namespace outside the project's own namespace tree. The endian-swap routine has the same name as the numeric conversion routine, so the transform dispatch looks as if it sends byte swaps through numeric conversion. Several local names suggest the wrong meaning, and one comment names a conversion mode that does not exist. I want the code tidied so that names and comments match what it does. Behaviour must stay exactly as it is.

`FrameTransformer` dispatches on `FrameTransformKind`. Both `NumericConvert` and `EndianSwap` currently call a method named `Convert`. The first call uses the six-argument overload that takes mode, overflow policy and auto-stretch. The second uses a private three-argument overload whose summary says it swaps the byte order of every multi-byte sample. The compiler picks the right overload from the argument count, so nothing is broken. A reader scanning the switch, though, sees an endian swap routed through `Convert` and has to go hunting to see that these are unrelated operations. I'll rename the three-argument overload to `SwapEndian` and point the `EndianSwap` arm at it. I'll also check the whole project for any other caller of the three-argument form, since each one has to follow the rename.

The `FrameResampling` namespace is the other structural oddity. `FrameResampler` is declared in a bare top-level namespace, while everything around it sits under `PrismLoupe.Processing.*`. I'll move it to `PrismLoupe.Processing.FrameResampling`. That means updating the using directive here and in every other file that imports it. `FileGenerationService` currently imports the old namespace, so it needs attention. Whether it needs a new using depends on its own namespace. If that namespace sits under `PrismLoupe.Processing`, the using can probably just go, but I need to confirm it still compiles. The move is internal, so nothing outside the assembly should be affected, but a full build is the real check.

The rest is naming and comments inside this file. In `Convert`, the comment says frame-based stretching applies to `RangeNormalize`, but the code tests `NumericConversionMode.ScaleFullRange`. The comment should name the mode actually checked. In the 16-to-8-bit narrowing loop, the variable `high` holds the whole 16-bit sample read in the source byte order, not a high byte. Calling it `sample` stops anyone thinking the loop takes only the upper byte. In `Shift`, `direction` holds an `ImageSpec`, the destination spec for left shifts and the source spec for right shifts, not a direction. I'll call it `shiftSpec`. In `YuvRangeConvert`, `layout` holds a single plane (`Planes[0]`), so it becomes `plane`.

I'm choosing renames over restructuring on purpose. I could fold the endian swap into numeric conversion behind a flag, or merge the overloads. Either would change control flow in code whose checks matter: matching storage depths, and rejecting 8-bit data because it has no byte order. A pure rename keeps every branch as it is. The same goes for the narrowing arithmetic, `(high * 255 + 32767) / 65535`. Apart from the renamed variable, it must stay textually the same so the rounding is untouched.

The edge cases are the ones the existing comments already state. The narrowing must still map 65535 to 255, 32768 to 128, 128 to 0 and 129 to 1, for both little- and big-endian sources. Shift must still pass the destination spec when shifting left and the source spec when shifting right. The YUV range path must still copy `source.Width` bytes per row at the plane's row stride. It must still expand limited-range data unless stretching a frame that is not flat.

Tests should pin the behaviour rather than the names. I want an endian swap round trip on 16-bit data, checking that row padding stays zero. I want a check that 8-bit input to the swap is still rejected. I want the four narrowing values above in both byte orders. I want left and right shifts that overflow, so the spec choice shows up under the overflow policy. Finally I want a build across the solution to catch any remaining reference to the old namespace.